Currency (Y) columns are read as single-precision floats, so larger amounts lose digits: a stored 12345678.9012 does not come back exactly. Currency values should be read without any rounding so they can be mapped onto decimal properties and trusted for money.

At present XBaseFieldCurrency derives from XBaseField<float?>. It reads the first 8 bytes as a little-endian Int64 and divides by 10,000 in float. The comment says 1234.5678 fits within float precision. That holds for small values, but float keeps only about seven significant digits, and an Int64 scaled by 10,000 can need far more. Switching to double would only push the problem further out. Double has roughly 15 to 16 digits, and base-10 fractions like .9012 still do not map onto binary exactly. Decimal represents any long divided by 10,000 exactly, because the field's fixed four-place scale fits decimal's base-10 scale. I change the generic argument to decimal? and do the division in decimal.

Anything that consumes this field as float? needs checking, including ToString and the column-to-property mapping. A table test should add a Y column and assert that 123456789012 reads as exactly 12345678.9012m on a decimal? property. It should also check that a later record comes back null. That depends on the null-handling path earlier in the method, which still needs a look.